When the drawing canvas goes back to normal mode, no canvas action is left active, so the user cannot pick or select shapes until some other mode is chosen. Normal mode should leave the canvas ready for selecting. The drawing wrapper also lacks shared ways to place an image shape centred on a point, to add or restyle a line so its layer, colour and width match the current input mode (refrigerant tubing, control wiring, power wiring), and to snap a point to the centre of its grid block. Callers need these to build drawings consistently.

Today the Normal branch of the action-mode switch sets _sdoActivePage.ActionMode to SdoActionModes.None. The comment there says only Normal resets the canvas action mode, which is right, but "reset" should mean back to the everyday pick-and-select state, not to no action at all. With None, clicks on the canvas do nothing until another mode is chosen. So I set it to SdoActionModes.選択. The other Normal steps stay as they are: hiding the 高低差ライン用 layer and setting WindowEnterFocus.

The second need is a small set of shape helpers on the wrapper, so the code that places units and draws tubing or wiring does not build Sdo shapes and pick styles by hand. For images I add two overloads. One takes an ImageManager key, fetches the image through _root.ImageManager.GetImage, sets the pin to CenterMiddle and then calls the existing RefreshImageShapeImage, so its size follows the same rule as images that are refreshed later. The other takes an explicit size and Image, adds the shape with that size, sets CenterMiddle and refreshes. Both take a type argument, and the second also takes a text argument, to match what callers probably pass. Neither is used yet, which I want to look at again rather than forget. The shape's layer comes from the ReservedLayerKeys argument.

For lines, the styling rule lives in one place, InitializeSpgSdoPolylineShape, and the add-polyline function and the line variant both call it instead of keeping their own copies. It maps 冷媒配管 to the RefrigerantTubing layer with width 3, where the 3-way tube type gets RefrigerantTube_3way and every other value gets RefrigerantTube_2way. 操作配線 maps to ControlWiring with ControlWire and width 1. 電源配線 maps to PowerSupplyWiring with width 1, where 単相 gets PowerSupplyWire_Single and anything else gets PowerSupplyWire_Multiple. The colour names are probably constants defined elsewhere in the project, and that still needs a check. The integer type means a TubeTypes value for tubing and a PowerWireTypeKeys value for power wiring, and it defaults to 0. Passing InputModeTypes.None means "use _inputMode", so a caller can restyle a line for whatever the user is drawing right now. A mode outside the three cases leaves the layer and style unchanged and only refreshes, which is fine for ordinary shapes. The parameter is SdoShape rather than the polyline type, so the same styling works on plain line shapes too.

GetBlockCenter snaps a point to the centre of its 200×200 block. I use Math.Floor on X/200 and Y/200 rather than integer division or truncation, because negative coordinates have to fall into the block below zero and not fold onto block 0. A point exactly on a boundary, such as X = 200, belongs to the block that starts there, so its centre X is 300.

These helpers go in the same partial class region as the existing page functions. Callers that now create image or polyline shapes directly can move onto them over time. Because the Normal change alters what the canvas does after every mode reset, anything that checks ActionMode for None after a reset needs a look.

Tests should check that after switching to Normal the page's ActionMode is 選択. They should check that GetBlockCenter gives 100,100 for 0,0, gives 300 for a coordinate of 200, and gives -100 for a coordinate such as -1. For each input mode, a new polyline should get the expected layer, width and colour, including the 3-way and single-phase cases. Passing None should follow _inputMode. An image shape from either overload should have the CenterMiddle pin type.